The MathParser command still builds its parameters with the old ParameterDirection enum and ParameterType.Default. The shared parameter API has moved to IParameterDirection and a revised ParameterType set, and other commands are being moved over to it. MathParser needs to follow so that it compiles and behaves like the other commands against the updated parameter model.

In the constructor, MathParser creates a single _destination CommandParameter named "Target" with an empty List<double>. It uses ParameterDirection.Out and ParameterType.Default. The Function and TargetDepth inputs are added to CommandParameters13 with ParameterDirection.In. The key-handling code further down adds each new variable as a "NULL" input with ParameterDirection.In, then marks it as ParameterType.Signal. Other commands are being moved over to IParameterDirection.In, for example the ZView export, which switches from IParameterDirection.Input, and the noise analysis, which already uses IParameterDirection.In. Some are also being moved from CommandParameters to CommandParameters13. MathParser already uses CommandParameters13, so only the direction and type identifiers need updating. I'm swapping each ParameterDirection.In or Out for the IParameterDirection equivalent. For the destination's type I'm using ParameterType.None rather than Default, since the destination is a placeholder that moves between targets through AddOrRenameDestination and has no particular kind of its own.

What I need to check is whether None means what Default used to wherever the destination's type is inspected, for example in linking or in the simulator's warnings about unlinked parameters. The variable inputs keep being set to Signal explicitly, so they shouldn't change. A test should build a MathParser and assert the directions of Function, TargetDepth and a newly added key. It should also check that keys still come out as Signal with the command as Parent, and that the destination reports Out and None.